The grid metadata enumeration mixes languages. Its image member is spelled "Imagem" while every other member name is English. The grid control needs to use the English name consistently, so it compiles against the metadata layer and reads cleanly alongside the other display kinds.

The grid asks MetadataProvider.GetMetatype for each property in two places. In the cell tooltip handler, it fetches a hint from GetHint only when the metatype is the image kind, and it keeps the default tooltip when the hint is null. In the column setup switch, the image kind turns the column into a DataGridViewImageColumn through ChangeColumnType. Both places currently use Metatype.Imagem. The Metatype enum now declares Image next to Standard, CheckBox, PickList, Mask, Lookup and ItemCode, so the old member name no longer exists and these references must follow it.

This is only a rename. The comparison and the case label stay the same, and the tooltip and column-conversion behaviour is unchanged. Other code that still mentions Imagem probably needs a search across the project. A test should check that a byte[] column, which the DataSet provider reports as Image, still becomes an image column and still gets its hint tooltip.